In the offline-mode configuration dialog, setting a channel mapping's destination is awkward. The user should be able to open the destination cell of a mapping row, get a list of channels to choose from, and pick one. The chosen channel must then be stored as that mapping's destination in the component's channel mapping provider, so typos and invalid channels are avoided.

The channel mapping view lets the user add a mapping through AddNewMappingCommand on ChannelMappingConfigViewModel. I still need to check how the destination cell is edited today, but it probably does not offer a list of valid channels. I want the destination column's editor to open a popup of choices, with the picked entry written back through the view model, so that GetChannelMappingProvider().ChannelMappings holds it after the dialog closes. I prefer doing this in the view's editor over a separate picker dialog, because the grid editor is where the user already is. The control names involved, mGridControlChannelMapping and mGridViewChannelMapping, are a slightly unclear mix of a DataGridView and a DevExpress GridView, and I need to confirm how the two relate before wiring up the editor.

The test drives the real UI inside InConfigDialog. It adds one mapping, focuses the destination cell (column index 2), shows the LookUpEdit editor and its popup, and clicks the third list item. It then asserts that the single mapping's DestinationChannel is 2. That pins down two things: the list order has to line up with channel numbers, and the selection has to persist past the dialog. If a cancel or focus change drops the edit, this test should catch it.